In the level buttons script, the integer field named `temp` is unclear: a reader cannot tell what it tracks. It works as a latch so that the unselected look of a button is applied only once until the button is pressed again. Give it a name that says this, with behaviour unchanged.

Today `temp` starts at 0. When it is 0 and `btn_Name` differs from the stored "Btn_Name" preference, the code sets it to 1 and enters a switch on `btn_Name`, which probably swaps the button's texture to its unselected state. `ActionPerformed` resets it to 0, so the check can run again after a press. The field is really a one-shot flag meaning "the unselected state has already been shown". I am renaming it to `shownUnselected` so the intent is readable where it is set, tested and reset.

I considered turning it into a bool. The rename alone keeps the 0/1 values and every comparison exactly as they are, which carries no risk of altering the logic. The field is private and appears only in this class, so the declaration and the three uses here are the only edits. No test is needed beyond confirming that button selection still looks the same.